The data validation service still refers to result kinds by names the shared validation result vocabulary no longer uses (the format-error kind among them), along with old UI type names and an old DataManager namespace. The service should use the current names so it builds against the shared types again, while every check keeps flagging exactly the same rows as before.

In this parameter group check, the code first looks for any existing FormatError entries in paramGroup.ValidationItems and removes them all. It then re-runs the format checks and adds a fresh ValidationItem with that result at four separate points. The clear and the adds have to name the same result kind. If the Exists/RemoveAll predicate and the adds used different members, stale entries from earlier passes would never be cleared and would pile up on each re-validation. So I rename every use in this file to DataValidationResultType.FormatWrong together, and leave the control flow and conditions alone.

I'm renaming rather than keeping the old name as an alias in the enum. Two names for one meaning would keep the ambiguity that causes mismatches like the one above. The same move covers the related files. The channel-alias checks switch to FormatWrong, InputNotNull becomes IsEmpty, CannotFind becomes NotFindSourceData, the ParamUiType cases take their new names, and the using for G2CPS.DataManager becomes WELRITO.DataManager. Anything that maps result kinds to text, such as GetErrorDescription, or that filters on them in the UI, probably needs a look too. A test should validate a badly formatted group twice and check that the number of format entries does not grow. It should also check that fixing the value clears them on the next pass.